The `playMusic` method in `AudioScript` takes an integer code that picks which sound effect or music action to trigger, but the parameter is called `animation`. That name is misleading: the method plays audio sources, and readers and callers easily mix these codes up with the animation codes used elsewhere in the game. Please give the parameter a name that says it is a sound code. Every existing code must keep triggering the same audio behaviour, so callers and gameplay see no difference.

Right now `playMusic(int animation)` branches on the integer to decide which AudioSource to play. When `StaticVariables.soundsEnabled` is true, 0, 1, 3, 4, 6, 7, 8, 9, 11, 12 and 13 each start their source only if it is not already playing. Code 2 always calls `eatingSource.Play()` and -1 always calls `bgMusicAudioSource.Play()`, so both restart. Outside the enabled check, -2 stops the background music. The doc comment already talks about sound and music codes, so the parameter name `animation` is the odd one out, and it is probably left over from copying the shape of an animation-dispatch method.

The fix I want is a straight rename of the parameter to `sound` everywhere inside the method, with every comparison and branch left exactly as it is. I am deliberately not turning this into an enum or a lookup table, even though the repeated if/else chain suggests one. That would touch every caller and risks changing which codes restart versus skip. The goal here is clarity of the name only. Because C# callers pass the value by position, renaming the parameter does not break them. Still, I need to search the project for any call that uses a named argument `animation:`, since that would stop compiling. I should also check that the XML doc on the method names the parameter consistently.

No behaviour changes, so a test only needs to confirm that each code still reaches the same source. Two cases matter most. Code -2 must stop background music even when sounds are disabled. Codes 2 and -1 must still restart their sources rather than skip when already playing.